The names inside MeshClickHandler are hard to follow. The coroutine that waits briefly and then hands the selected plot to the shape editor has a vague name that says nothing about its job. The local ColorBlock copies carry a stray numeric suffix. The flag that guards dragging the whole plot is named Passed, which does not say what was checked. I want these names to describe what they hold or do, so the selection and drag logic reads clearly, and I want the behaviour left exactly as it is.

Today, when a plot is selected, MeshClickHandler tints each point button by copying its ColorBlock into a local called colors1, changing normalColor and assigning the copy back. Deselection does the same with transparent black. After selection it starts a coroutine named delay that waits 0.2 seconds and then calls shape_editor.SendShape on this object. The comment there says the wait avoids a highlighted-colour bug. In the drag path, a bool called Passed starts true and is set false if any point's MoveWithGridScript reports isDragging. Only when it stays true does the plot go on to check the mouse position against the mesh. None of these names says what the thing means, and "delay" says how the coroutine works, not what it is for.

I plan to rename delay to SendShapeAfterDelay, so the StartCoroutine call reads as what it does. Both ColorBlock locals become plain colors. Each sits in its own block, so dropping the suffix causes no clash. Passed becomes noPointDragging, which keeps its true-by-default sense. I considered flipping it to a positive "anyPointDragging" and negating the check, but keeping the polarity leaves the loop and the condition untouched and rules out an inverted-logic slip. I am deliberately not changing the 0.2 second wait, the 0.65 alpha, or the loop. The loop still does not break early, which is harmless.

The coroutine is private, so the only caller to update should be the one StartCoroutine call. I still need a project-wide search for "delay" in case anything starts it by string name; that probably does not happen, since the call passes the IEnumerator directly. No other file should need edits. A test, or a manual check in the editor, should confirm three things. Selecting a plot still tints its points and sends the shape after the short wait. Deselecting clears the tint. Dragging a single vertex still stops the whole plot from moving.